The code that switches basemaps 3 and 4 to a pixel year splits each configured file path into a folder and a base name. It stores those pieces in locals named getal1 through getal4. The names say nothing about what the values hold, so anyone reading the 2010 and 2020 cases has to trace the string handling again to see how the new path is built. I want these values named for what they are, so the path rebuilding reads plainly. The fix must not change any basemap path, lookup switch or year behaviour.

Today the method reads the Filepath of Basemaps_List[3] and Basemaps_List[4] and takes four values from them. For each path, one value is everything up to the last backslash, with a backslash put back on. The other is the last path segment, cut at the first dot and then at the first underscore. The file extension is the text after the last dot. In case 2010 the path is rebuilt as folder, base name, a dot and the extension. In case 2020 it is folder, base name, "_" plus pixel_table_year, a dot and the extension. The logic is fine. The trouble is that the folder and base-name values are called getal1, getal2, getal3 and getal4. "Getal" means "number", which is misleading because these are strings. The numbering also hides which value pairs with which basemap.

I will rename them to basemap_folder and basemap_basename for basemap 3, and basemap_folder2 and basemap_basename2 for basemap 4. This follows the existing basemap_filepath/basemap_filepath2 and file_extention/file_extention2 pairs. I considered folding the duplicated derivation into a helper that takes a path and returns folder and base name. That would remove repetition, but it changes structure and goes beyond a readability fix, so I am keeping this to names only. I am also leaving the misspelled file_extention as it is. Renaming it would widen the change and it is not the confusing part.

Nothing about behaviour moves. The comment about LastIndexOf returning -1 when a path has no backslash still holds, because Remove would still throw. The base-name rule still keeps only the text before the first underscore, so a 2020 path such as "bos_2020.tif" gives back "bos". That is what lets switching between years work. The same refactor in other files renames the new_soil, on, hm and afterwork variables to clearer names, so this is part of a wider cleanup. Because all four locals are used only in this method, probably nothing outside it needs to change, though a search for stray references is worth doing.

A test should pin down the round trip for both basemaps. Starting from a "folder\bos.tif" style path, switching to 2020 should give "folder\bos_2020.tif". Switching back to 2010 should give "folder\bos.tif". A check that the extension is kept would also help. Because the change is purely names, the compiler will catch any missed reference, and these path assertions confirm nothing changed in output.